In frmFilmStarten, the comment above the seconds calculation says the value counts seconds since datStart. The code actually subtracts datStart.Date.Ticks, so it counts from midnight of datStart's day. The comment should say that, so readers don't misread how the panel positions are derived.

The loop over audtToern works out lngSekStart and lngSekEnde by subtracting datStart.Date.Ticks from each entry's local start and end ticks, then dividing by 10^7. Because .Date drops the time of day, the result is seconds since midnight of that day, not seconds since datStart itself. The example in the comment, where 06:00 gives 21600, only holds with the midnight reading. The next comment maps a day's 86400 seconds across the panel width, which also assumes a midnight origin.

The code is correct, so I only reword the comment to say "since the start of datStart's day" and keep the 21600 example. I won't change the arithmetic to match the old wording. That would shift every bar on the panel. No other code needs to change, and no behaviour changes, so there is nothing new to test.